The start-up code that builds the four black mask strips around the design area is hard to follow. Its locals are called newObj0 through newObj3, and the sprites mySprte, mySprte1 and mySprte2, with a misspelling. A reader has to jump to the name assignments at the bottom to learn which object is the top, bottom, left or right strip, and which sprite is the wide one or the tall one. I'd like these locals to say what they are, so the pivot and position setup can be checked at a glance. Nothing the player sees should change.

In Start, three sprites are created from _maskTexture, _maskTexture1 and _maskTexture2. The first uses a 16x16 rect, the second 800x200 and the third 200x800. Four bare GameObjects each get a UI2DSprite. The first two get the 800x200 sprite and the last two get the 200x800 one. Each gets a pivot, is parented under _UIRoot, and is placed at half of w or h taken from UIRootScale, with z set to -10. Each also gets a scale of 800x200 or 200x800. Only in the last four statements does each object receive its real identity: MaskTop, MaskBottom, MaskLeft, MaskRight.

The logic is fine. The trouble is that the meaning sits in the wrong place. The comment above the pivots explains that the top strip's bottom edge sits on y = h/2. To check that, I have to work out that newObj0 is the top strip, and I can only learn that from the name assignment far below. The sprite names give no hint of orientation, and "mySprte" has a typo that makes it easy to grep for the wrong thing. Naming the locals after the role they already carry in the hierarchy makes every line speak for itself. That means maskTop, maskBottom, maskLeft and maskRight, plus horizontalSprite and verticalSprite for the wide and tall strips. The 16x16 one becomes maskSprite.

The code itself suggests a bigger refactor: four parallel blocks that could become an array and a loop, or a helper that takes a name, sprite, pivot, position and scale. I'm not doing that here. A loop would hide the per-strip values behind indices, and that is the same readability problem I'm trying to fix. A helper is reasonable later, but it changes the structure, and I want this step to be a pure rename that is trivially reviewable. I'm also leaving the order of operations untouched. Parenting happens before localPosition and localScale are set, and reordering could quietly change the final transforms.

Edge cases are about not changing behaviour by accident. The GameObject name strings "MaskTop" and the rest stay exactly as they are, because something may look these objects up by name; that still needs a look. The pivots, the -10 z offset, the sprite rects and the scale vectors must carry over unchanged. So must the pairing of sprite to object: horizontal for top and bottom, vertical for left and right. The 16x16 sprite is created but never assigned to any object, both now and after the rename. Whether it is needed is a separate question, and removing it is out of scope for a naming change.

The same kind of cleanup is worth doing where names actively mislead. In GuiConfig, height2 holds what is actually the text area's width, 1.1 times the background height, and height3 holds its height. Renaming those to textWidth and textHeight fits the same pass and also changes no arithmetic. Beyond that, these locals are private to their methods, so no callers need updating.

For a test, I'd pin down the observable result of Start rather than the names. There should be four children under _UIRoot named MaskTop, MaskBottom, MaskLeft and MaskRight. Each should have a UI2DSprite with the expected sprite size and the expected pivot: Bottom, Top, Right and Left respectively. Local positions should be (0, h/2, -10), (0, -h/2, -10), (-w/2, 0, -10) and (w/2, 0, -10). Scales should be 800x200 for the top and bottom strips and 200x800 for the side strips. If that holds before and after, the rename is proven harmless.